In the particle burst loop, the local `r2` is an unclear name. It is actually the largest speed a particle can get on each axis. Give it a descriptive name so readers can see what the value controls, and keep the burst looking exactly as it does now.

The burst loop runs 64 times. Each pass builds a particle velocity from two `mGame.mRand.Next(-r2, r2)` calls, with `r2` set to 75. The name `r2` looks like a radius squared or a second random value. In fact it is the per-axis velocity bound, so anyone tuning the burst has to read the `Next` calls to find out what it means. I will rename it to `nMaxVelocity`. That matches the prefix style used elsewhere in the file, like `mPosition` and `mGame`, and says plainly that it caps velocity.

I am not pulling it out into a class constant. The value is only used here, and a local keeps the change small. Behaviour stays the same: the value is still 75, and `Next` is still exclusive at the upper bound, so each component falls between -75 and 74. The variable is only used inside this loop, and only the two `Next` calls read it, so both need the new name. Because this is a pure rename, no new test is needed. The existing burst should look the same.